In the permanent taxi mode, a passenger spawned after the first one does not behave correctly when the player's car gets close. The code still acts on the first passenger's character components. Each new passenger should be handled with its own components, just as the first one is.

When the player's car is more than 1.5 and at most 6 units away, the proximity code in TaxiPermanently fills `_thirdPersonCharacter` and `_aiCharacter` from `tr_passenger`, but only if they are null. The comment there even notes that these cached components stay from the first passenger and are not cleared on respawn. When the spawn routine assigns a new `tr_passenger` and `botAIChar`, the caches keep their old values. The null check then never fires again, so every later passenger is driven through the first passenger's components, which are probably stale or destroyed.

The cheapest correct fix is to null both caches at the point where the new passenger is assigned. The lazy lookup then refills them from the current `tr_passenger`. I could instead drop the cache and call GetComponent every frame, but resetting keeps the existing pattern. Once the reset exists, that comment is wrong and has to go. TaxiJob has the same spawn shape and the same caches, so it needs the identical reset. A test should spawn two passengers in a row and check that the approach logic acts on the second passenger's components.